The menu and match tests are named and commented by their number in JOBS.md, as in Job01_Launch… through Job22_Helpers…, and the file headers say things like "jobs of JOBS.md (1, 2, 3, 11-18, 20-22)" or "match jobs (4 to 10 and 19)". A reader has to open the numbered list to learn what a test covers, and any renumbering leaves the names and headers wrong. Test names and header comments should describe each job by what it does, with no list numbers, so that test output and the files read on their own.

Right now every test method in the menu test class starts with a JobNN_ prefix, such as Job01_Launch_FirstLaunchSavesDefaultsLaterLaunchLoadsThem or Job22_Helpers_ReferenceComparerAndArrayWalk. The header comment at the top of the file says it holds one test per menu-side job of JOBS.md and lists the numbers 1, 2, 3, 11-18 and 20-22. The match test file works the same way, with Job04 to Job10 and Job19 in its names and a header that names "match jobs (4 to 10 and 19)". The meaning of each test sits in the part of the name after the number. The number only points back into an outside list.

That pointer is what goes wrong. The numbers say nothing unless you have the list open, and they tie the test names to how that document is ordered. If an entry moves or is dropped, every name after it and both header ranges become wrong, and the compiler won't flag any of it. The gaps in the menu file, where 4 to 10 and 19 are missing, make sense only to someone who knows the match file holds those numbers.

The fix I want is to drop the JobNN_ prefix from each method name and keep the rest of the name as it is. The rest already describes the job well, for example Settings_FlipSaveAndRestore and SignIn_UnavailableFailingSucceedingAndAuto. I also want to replace the numeric ranges in both headers with short plain lists of what the jobs are. I could keep the numbers and add names next to them, but that still leaves the names tied to the document's order. I could also use an xUnit trait or a DisplayName for the number, but nobody needs that, and it keeps the coupling I'm trying to remove. Bare descriptive names are the simplest option and read cleanly in test runner output.

There are a few things to check. The stripped names must stay unique within each class, and they do, because each test covers a different job. Job21_SettingsAndMaths becomes just SettingsAndMaths, which has no underscore split, but that is fine. Leaderboards_RankedBySortedField is a Theory with InlineData, and renaming it leaves its parameters untouched. The helper class Shifting and the test bodies stay the same. In the menu file the header comment grows from one line to three, so the line numbers below it shift by two. That matters only to anything that links to those lines, and no such link should exist. Any CI filter or script that selects tests by a "Job" prefix would stop matching, so I still need to search the repository for such filters and for any links to JOBS.md numbering from the tests.

Both files have to change together. The match test class gets the same treatment in its header and in StartGame_SetsUp…, RunPlay_…, PassPlay_…, PreSnap_…, Audible_…, CpuDefence_…, EndOfDrive_… and BroadcastCameraFollowsTheBall_…. If I changed only the menu side, the two suites would follow different naming rules. The header lists should name each job once, in the order the tests appear: launch, panels, settings, account, customizing, lifetime statistics, leaderboards, sign-in, announcements, tips, roster rules, settings and maths, and helpers on the menu side.

No new test is needed, because the behaviour stays the same. The check is that the project still builds and the same set of tests is discovered and passes under the new names. The count should match the old one: the menu class has thirteen Facts plus the three leaderboard cases, and the match class has its Facts plus the three StartGame cases.